The hall player-info test reports very little, and what it does report it sometimes gets by luck. It never checks that the refusal notice names the symbol rule. It never checks that the new name shows on the hall's player button. It never tests changing the head, and it does not read the achievement list or the car ranks the way the screens show them. Rework the test so it follows the fixed UI paths and records each visible result in order. That way, a regression in renaming, head change, achievements or ranks fails at the step where it happens.

Right now the test walks the hall through a helper, `Under`. It does a breadth-first search from a root for the first active object with a given name, then rebuilds that object's path. It uses this for the player button, an achievement `item_0` and the ranks button. Because it takes the first match, it can land on a different object of the same name than the one meant. The result is also hard to read back, since the path is never written down. The rename is guarded by `if (GameObject.Find(Input + "down/Btn_OK") != null)`, so a name that is wrongly accepted just skips the branch. The test then fails at the final string, with the `reached` marker as its only clue.

The expected result, "ranks: [f5cc70]Speedy[-] [2bfe44]使用中[-] Ace Blaze", mixes a name, a reward state label and two rank names read through `UIScrollText`. It says nothing about the refusal message, the hall's copy of the name, or the head. It also reads the rank names without choosing a rank tab first, so it depends on whichever tab opens by default.

I will drop `Under` and the `reached` bookkeeping. Each step will use its full path: the hall's player button under `Player.MainView + "/adapter/top/lefttop/frame/"`, the ranks button under `leftbottom/frame`, plus new constants for the change-head popup and the rank panel. `Reached` will then get `string.Join("|", seen)`, so whatever was gathered before a failure still comes back, each part in order. I prefer fixed paths to a smarter search. A search that tolerates layout changes is exactly what hides a wrong screen, while a broken path fails at the step that broke. A small `Type` helper wraps the `input` command, and a `Sprite` helper returns a `UISprite`'s `spriteName`, or null if the object is missing.

The steps run in this order. Type "Speedy!" and press OK. Then read the last child label of the notice's `label_content`, since the notice is rich text with an icon label before the message. That should read the tip key `PlayerInput_tip_haveSpecificSymbol`. Next, type "Speedy", confirm, and read the name both on the info panel and on the hall button's `label_num`. Open change head, pick `head_1` and go back, then read the head sprite on the panel and on the hall button; both should be `head_01`. Then open the achievements tab and read the first wrapped item's label, "First win". Claiming a reward is no longer part of this. Finally, open the ranks, select `Tab_1`, and read the two rows' `label_playerName/label_num` through `Player.Text`, expecting the colored "[ebca72]Ace[-]" and "[ebca72]Blaze[-]".

There are edge cases. If the notice or a sprite object is missing, `GameObject.Find` returns null. `Sprite` handles this by giving back null, but the notice lookup would throw. The `finally` still reports what was already seen, so the failure message shows how far the test got. The cloned rows (`wrapitem(Clone)`, `item(Clone)`) depend on the wrap widgets naming their instances that way. I still need to check that against the panels, and check that `Player.Text` reads the nested `label_num` as expected. `System` is not used by any code in the test, so that using goes too.

The test name and comment change to say what it covers. The single assertion pins the whole ordered chain: the refusal reason, the name in two places, the head in two places, the first achievement, and both rank rows with their colors. If the expected order were ever edited by hand, the pipe separator would make a swap or omission stand out.